When copying MNCampo values onto the audiometr object, the same reflection lookup of the target property is written out twice, once for empty values and once for integer values. I want it looked up once per field, with identical results, so the loop is easier to read and change.

For each MNCampo, the loop builds a property name from prefijo plus the field's Name, upper-cased with "MNC" stripped. When Valor is null or empty it sets that property to null. Otherwise it parses Valor with int.TryParse and sets the property to the result. Each branch repeats the full GetProperty call on audiometr.GetType() with Public, Instance and IgnoreCase flags. That duplicates the long expression, and the two copies could drift apart if someone edits the flags in only one. It also repeats a lookup whose inputs are the same in both branches.

I plan to do the lookup once, right after computing propiedad and valor, keep the PropertyInfo in a local, and call SetValue on it in both branches. Behaviour should not change. The same name and flags are used. If no property matches, GetProperty returns null and SetValue fails, as it does now. The parsing path also stays as it is. A test should confirm that an empty value still clears the property and a numeric value still sets it, including a case where the field name differs from the property only in case.